Two things go wrong in the head-tracked game. A gazed-at menu item (play, info, tutorial, exit, dart) can stop being picked up when no item is remembered. Firing a shot does not reach the component that actually launches the stone. Both should work reliably.

Right now the raycast from the camera only starts a new hover when `treffer` is false. That block records the hit's position and rotation, and probably `temptransform` too. If `treffer` is still true while `temptransform` is null, the item is never re-recorded, so gaze selection stalls. That can happen after the remembered object goes away or the state is reset partway. I would rather not rework the hover state machine. Adding `temptransform==null` as a second way into the block is enough to re-record the hit in that case.

`StartShoot` looks up "DartShadow" on `shoot` and calls `Shoot(power1)` on it. The launching behaviour probably lives on a `Shooter` component now, so the cast and lookup should name `Shooter`. I still need to check whether other scripts reference `DartShadow`. Tests should check two things. Calling `Shoot` on the shoot object's `Shooter` fires a stone that scores a ring. The menu items can still be selected by gaze after a reset.